Two touch-input bugs need fixing. Tap effects appear at the touch's screen position rather than its world position, so they land in the wrong place whenever the background camera has moved. And after a drag is released, a later held touch on the same object no longer gets its stay events.

Right now the touch branch passes `touch.position`, a screen-space point, into `ButtonDown` and `ButtonUp`. Those methods forward it to `TapEffect`, and from there it goes into the pooled effect's position. With the camera at the origin, screen and world coordinates probably coincide, which would hide the bug. Once the camera scrolls, the effect drifts. The world-space `point` computed for this touch is already at hand, so I pass it instead of converting again inside `TapEffect`.

In `ButtonUp` the dragged instance is ended only by nulling `pre_dragevent`. The object is never told its drag finished, so its drag state probably stays set, and the next `ButtonStay` doesn't reach it. I call `ButtonMoved()` before clearing the reference. The input test should check the full event log across a drag followed by a press-and-hold, expecting a "moved" and then a fresh "down" and "stay". The tap-effect test should offset the camera and assert the effect's world position.